The outsider-period code identifies the first and second period of a service year by bare literals 1 and 2, scattered across the view model and the table view. Readers can't see what the numbers mean, and the places can drift apart. Period identity should come from one named domain definition.

In OutsiderPeriodViewModel, IsSecond compares Period against the literal 2. The method that copies the responsible elder from the other period picks 1 or 2 inline. The view's AddPeriodColumns calls pass 1 and 2 as well. Nothing ties these numbers to the domain concept of a contact window's period. If the numbering ever moves, each literal has to be found by hand. I am referencing ContactWindow.Period1 and Period2 from the Outsiders domain rather than defining local constants in the view model. That keeps one source of truth that both the view and the view model share, and the view needs a using for the Outsiders.Domain namespace.

Behaviour must not change. IsSecond, the title choice, the other-period lookup and the column order (period 1 left of period 2) all stay as they are, provided the constants keep the values 1 and 2. A test should pin IsSecond and the copy-from-other-period result for both periods. It is probably worth a look whether PeriodOf or the Period property validate against these constants too.